In the gallery editor, deleting an attached file or making it the album cover works through plain links. Simply following a link, whether by prefetch, a crawler or a stray click, removes the file or changes the cover. These actions should happen only when the uploader or an administrator deliberately submits the edit page's form. Merely visiting those addresses should change nothing.

List builds, for each file of a head, a download link. For the uploader or an administrator, it also adds two anchors pointing to edit?handler=DeleteFile and edit?handler=HomePicture, and both carry their parameters in the query string. These are GET requests, so the handlers run as OnGetDeleteFile and OnGetHomePicture. Any fetch of those URLs changes data. The gallery edit page's handlers are being turned into OnPostDeleteFile and OnPostHomePicture, so the anchors would stop working.

I'll keep the query strings exactly as they are and turn each anchor into a submit button whose formaction is that URL. The buttons then post through the page's own form, which should carry whatever that form sends, such as an antiforgery token. I'm choosing this over a separate small form per file because forms can't nest and the list probably sits inside the edit form. That placement still needs a check: every caller of List has to render it inside a post form. I'll update the summary to say so. Tests should show that a GET to either URL leaves the file and the cover untouched, and that a form post does the work and still answers "OK" for the cover.